The two pickers on the interest schedule view model run on enums whose member names are lowercase, sometimes underscored, and hard to read. The names do not say what each choice means: for accrual start, "nextDayStartPeriod" versus "dayStartPeriod"; for date correction, "cancel", "next", "previous" and "no_change". Anyone reading the view model or its validation has to work out the meaning from the integer codes. The members should have clear PascalCase names that describe what each option does. The stored codes, the picker contents and the validation rules must not change.

The view model turns two enums into integer columns on LPKSchema. The accrual start type getter returns the empty member when Datum has no value, the period-start member when Datum is 0, and the "next day" member for anything else. The setter writes null, 0 or 1. The date correction getter maps MethodCorrectionDate 0, 1 and 2 to cancel, next and previous, and reads null or any other value as no_change. Its setter clears DurationLimit and stores 0 for cancel, and stores 1 or 2 for the other two. Two lazily built dictionaries feed the pickers, and each drops its "unset" member. The FixingPeriodStartType validation case reports "Не указан день в периоде!" when the value is the unset accrual member.

The enum members are being renamed to None, FirstDayOfPeriod and LastDayOfPeriod for RAccrualStartTypes, and to None, WithoutCorrection, NextWorkDay and LastWorkDay for RDateCorrectionMethods. Every reference in this view model has to follow, or it no longer compiles. The references are the two Remove calls on the picker dictionaries, both getters and setters, and the validation switch. The comments here spell out the integer mappings using the old member names, so I update them too. Otherwise they would describe members that no longer exist.

I am doing a plain one-to-one rename and leaving the integer contract exactly as it is. Datum stays null, 0 or 1. MethodCorrectionDate stays 0, 1 or 2, and the fallback still reads as None. I could keep the old members as obsolete aliases, or add a translation layer. But the view model already holds the whole mapping in one place, so renaming at the source and fixing the callers is simpler and leaves nothing stale behind. The odd redundant checks, like `Datum == 0 && Datum != null`, are behaviour-neutral. I leave them alone so this stays a rename and nothing else.

The persisted data is integers, not enum names, so existing rows read back the same way. The picker is the place where names might surface. EnumUtility.GetDictionary probably produces display text, either from attributes or from member names. I still need to check which one it uses, because if it falls back to names the visible labels change. I should also search for anything that refers to these members by string, such as XAML triggers, converters or serialized settings. A compile-time rename would not catch those.

There is one quirk I keep, not endorse. The comments record that None, formerly no_change, ends up stored the same way as WithoutCorrection, which is why it is kept out of the picker. The comment inside the setter still starts with "Cancel". I rewrite its tail so that part refers to the new member names. Otherwise I keep the behaviour it describes as it is.

Tests should pin the round trips. For accrual start, Datum null, 0 and 1 should read as None, FirstDayOfPeriod and LastDayOfPeriod, and setting each should write back the same value. A Datum of 2 should still read as LastDayOfPeriod. For date correction, codes 0, 1 and 2 should read as WithoutCorrection, NextWorkDay and LastWorkDay, while null or 5 should read as None. Setting WithoutCorrection should store 0 and null out DurationLimit. Neither picker dictionary should contain its None entry. Validating FixingPeriodStartType when Datum is null should still produce the "Не указан день в периоде!" error.